When the news feed cannot be fetched or parsed, the error escapes the download handler rather than being reported, so the app can fall over without network or on a malformed feed. A valid feed can also break loading when an item has no title, summary or link. Failures should reach the error callback, the feed's reader and stream should be released, and incomplete items should still show up.

Right now the completion handler reads e.Result and passes a reader straight to SyndicationFeed.Load. The try block has only a finally, so anything thrown, whether a failed or cancelled request from e.Result or bad XML from Load, runs onFinally and then escapes the handler. Nobody is told. The item loop also reads item.Title.Text, item.Summary.Text and item.Links[0] without checks, so one item missing any of them throws and the whole feed is lost. The XmlReader and the stream are never closed.

I'm adding a catch that passes the exception to onError when a handler is set, and keeping the finally so onFinally still runs. I'm not swallowing the exception or only logging it, because the caller already passes onError and should decide what to show. After Load I close the reader and the stream. For items, a missing title or summary becomes an empty string, and a missing link becomes an empty string when Links has no entries. Skipping such items would hide real news, so I keep them. This fits the surrounding work on running without network, where OnNavigatedTo now returns early when there are no controls. A test should check that with no reachable service the app exits cleanly and does not throw out of the news load.